The fadeinoutbasedondistance script fails to compile because the `Scene` type in its low-quality branch does not resolve. The project needs to build again, and the distance-based fading should behave exactly as before, including the special handling for build indices 12 to 15.

When `islowqual` is true, the script gets the active scene into a local `scene`. It then checks whether the build index is 12, 13, 14 or 15 before looping over `sprites`. Every other reference in that method spells out `UnityEngine.SceneManagement` in full. Only the declared type is a bare `Scene`. So the file probably has no `using UnityEngine.SceneManagement;` in scope, and the compiler cannot find the type. This likely surfaced alongside the using-directive cleanup going on elsewhere in the project.

I could add the using directive instead. Qualifying the type inline matches how the rest of the method already names scene management, though, and it keeps the fix to one token. The condition still calls `GetActiveScene()` again for indices 13 to 15 instead of reusing `scene`. That is redundant but gives the same result, so I'm leaving it alone to keep behaviour unchanged. To verify, I'll confirm the project compiles. I'll also check that in low-quality mode, scenes with build index 12 to 15 still take the special branch while other scenes do not.